The page-event class that stamps a localized page number on every page of our iTextSharp PDF reports is called `peh`. That name says nothing about what the class does, which makes the export code hard to read. Give it a descriptive Polish name that matches the rest of the codebase, with no change to what the PDFs contain. Fix the misspelled `bezCydzyslowu` helper name at the same time.

Every PDF export in this file follows the same pattern. It creates a Document and gets a PdfWriter, sets version 1.4, and assigns `new peh()` to PageEvent before adding author, subject and title. That happens for the receipt-line returns report and, in two places, for the time-based service report. `peh` is a PdfPageEventHelper whose OnEndPage writes the localized label and writer.PageNumber below the bottom margin. The name is opaque, so a reader cannot tell what it does without opening the class. I'm renaming the class itself to `numeracjaStron` ("page numbering"). I'm not wrapping it or adding an alias, because a leftover `peh` would keep the confusion alive. The body of OnEndPage stays as it is, so the output should be the same.

The type is constructed directly in many export routines across several forms, in both the AnalizaSprzedazy and WindowsFormsApplication1 namespaces. Every construction site has to move to the new name, or the build breaks. The header comment in the class file needs updating as well. While I'm at it, I'll correct `bezCydzyslowu` to `bezCudzyslowu` at its call sites and in the comment that refers to it. The definition in Form1 probably needs the same rename, and I still need to check that. The build succeeding is the main check. A quick export confirming that page numbers still appear at each page end would cover behaviour.